The human resource project does not build because one file imports the business factory class as if it were a namespace. In the same file, building the transfer detail columns can index past the end of the column name array or skip names. Both need fixing so the form compiles and lists every column correctly.

The file has the directive `using humanresource.business.ABusinessFactory`. It probably names a class rather than a namespace, since other code reaches `CreateColumnDefinitionBI()` through `humanresource.business.ABusinessFactory.BusinessFactory`. A plain using directive cannot name a class. Making it `using static` fixes the compile error and keeps unqualified access to the factory's static members. That is less churn than qualifying every call site.

The transfer detail block loads field metadata for `t_transfer1detail` into `dvItem`. It then loops `i` from 1 to `dvItem.Count` but indexes `Transfer1DetailCnColumn.Columns[i]`. When the two lengths differ, it either throws out of range or misses trailing names. I am bounding the loop by `Transfer1DetailCnColumn.Columns.Length`. The start index of 1 and the skip for "异动编号" stay as they are. I still need to check whether the loop body reads `dvItem` by the same index; if it does, that read needs its own guard. A test should use a column array longer or shorter than the metadata and confirm there is no exception and no missing column.